Under Mono the MDI client area covers the settings editor panel, so the editor cannot be seen. Saving a modified settings file on close also no longer matches the settings class's save method. Both should work, and Windows behaviour must not change.

In the form's constructor, after setting the title, I need the editor area to sit correctly in the z-order. Windows keeps the MDI client behind the other controls, but Mono leaves it in front, where it hides the panel. So I call SendToBack and then BringToFront on SplitContainer1. This re-inserts it into the control collection and should place it above the MDI client on both runtimes. It should also leave docking on Windows as it is, but that still needs a look. A test should check under Mono that the editor panel is visible and usable.

The close-time save prompt calls WriteSettingFile with no argument, and that no longer matches the settings class. The class exposes SettingsFilePath. I'll call WriteSettingsFile and pass that path, so it still writes back to the loaded file. Success is still judged only by the returned Boolean and there is still no Try, so an exception would escape. I keep that as it is for now. The Yes path should still show "saved OK" on success and the error box on failure.